When two players with the same display name send friend requests, only one of them shows up in the social window's request list. The other request disappears from view. Every pending request should be listed, even when names repeat, so none are lost.

The helper in WndSocial takes an id-to-name dictionary, inverts it into a name-to-id dictionary so it can order entries by name, and rebuilds the id list from that ordering. The inversion assigns nameToIDs[data.Value] = data.Key. So when two ids share a name, the later one overwrites the earlier. The returned list then holds one id per distinct name, and any request from a duplicate-named player is dropped.

I want to keep the name-keyed grouping, because the strings array and the later lookup already depend on it. The fix is to map each name to a list of ids, append to that list, and use AddRange when building the result. That way every id comes back, grouped under its name. The empty-input early return stays. A test should push two friend requests with different uids but the same name and assert that two rows appear. The existing reject and tab-switch checks around it should keep passing.